The table model classes in Model_950000 set each index's type through the nested ModelIndex.CapObjType enum. The index definitions should instead carry plain numeric type codes, so these many table files no longer depend on that nested enum, while clustered and nonclustered indexes still keep their meaning.

Every table definition builds its index list with IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is currently assigned ModelIndex.CapObjType.ClusteredIndex for the primary key and NonclusteredIndex for the others. Because of that, each file is tied to the enum's location and type. If IndexType becomes a numeric property, or the enum moves or goes away, all of these files would break. I plan to write the codes directly: 1 for clustered and 2 for nonclustered. This matches the pairing in every hunk. I still need to check that these numbers equal what the enum members held and what the code reading IndexType expects. I could have kept the enum and cast it, but that keeps the dependency I'm trying to drop.

The edit is mechanical, but it has to be applied to every table file under Model_950000.Tables, not just the few I touch first. The generator or template that produces these files probably needs the same change, or a regeneration will bring the enum back. Column lists, uniqueness and primary-key flags stay as they are. A test should confirm that each primary-key index still comes out as clustered (1), the rest as nonclustered (2), and that the schema comparison reading them behaves as before.